The test sandbox cannot yet support tests of the download path that follows a failed repair. Those tests need to point the tool's copy at a local test server, or take its installer URL away entirely, and then check what the downloaded launcher did. Today a sandbox cannot change the tool's settings file, and every request for the tool's copy overwrites what was there. Leftover launcher files in the temp directory from earlier runs can also confuse later tests. The sandbox should allow per-test settings and clean up the launcher's traces in the temp directory.

Right now `CopyTool` always creates the tool directory under `Root` and copies every file from `ToolDir`, plus the driver, with overwrite turned on. Because each call starts again from the built files, any edit to the copy is lost the next time a test asks for the tool. The download tests need to change `settings_valrorel.xml` before they run the tool. For example, `FailingRepair` sets the URL and later `Click` or `Run` reaches the copy again. So an edit has to survive that second call. I am changing `CopyTool` so it copies only when the tool directory does not exist yet, and returns the existing copy otherwise. With that guard, the overwrite flag is no longer needed. A stale directory cannot exist either, because `Root` holds a fresh Guid for every sandbox.

Next, I am adding `SetSetting(name, value)`. It goes through `CopyTool()`, so asking for a setting also creates the copy. It loads the settings file with XDocument, finds the element whose `name` attribute matches, and sets its value. A null value removes the element instead. That null case is how a test reaches the "Invalid url." failure: `FailingRepair` passes null when there is no server. I am using `Single` so that a misspelled setting name fails loudly and does not quietly add nothing. This assumes every setting is a direct child of the root element with a `name` attribute, which the settings file probably follows; I still need to check that.

The tool downloads aulauncher.exe into the temp path, and the stub launcher writes `launched.txt` there. Tests wait for that file and compare what it says. If a file is left over from an earlier test, the wait could succeed before this test's launcher has even run. So I am exposing `TempDir` as a public static field that the tests can use, building `Root` from it, and deleting both files in the sandbox constructor next to the other cleanup. I join them by plain concatenation because `Path.GetTempPath()` ends with a separator. `File.Delete` does not complain when a file is missing.

Tests should cover three things. First, a setting change must still be there after a later `CopyTool` call. Second, removing the URL must produce the invalid-URL failure reason. Third, `launched.txt` must hold this test's launcher arguments, with and without `/silent`. One remaining concern: a held server answer may outlive its test, so a late download could rewrite the temp files after cleanup. I should keep that in mind when tests run in sequence.